The row editing view model that adds and removes report rows is full of explicit casts that do nothing: lambdas wrapped in Action, controls cast to FrameworkElement, a list re-cast to IEnumerable<FrameworkElement>, the row collection cast to IEnumerable<IReportRow> before Last, and nulls cast to string. The same noise appears in several other view models, mappers and factories. It makes simple code hard to read and hides what each line does. I want it gone across these places, with the code compiling and every row, command and collection behaving exactly as it does now.

The view model builds rows in three places. Two of them build rows from existing report rows, for a single row or for each row in a loop. The third, AddRow, appends a new report row to _reportRows and builds a row for it. Each one makes a CellUI per metaform column and collects its GetUI result into a List<FrameworkElement>. It hands that list to RowUI.AddChildren and wraps the result in a FullRow with a FullRowViewModel. It then wires RemoveRowCommand to a lambda that removes that FullRow and its report row, and adds the FullRow to RowList. None of this logic is wrong. The problem is that almost every call carries a cast the compiler does not need, and these casts bury the parts that matter, such as which row each remove lambda captures.

Most of the casts can go without any doubt. InputCommand is built from a parameterless lambda, so wrapping it in Action only repeats the target type. If InputCommand has another constructor overload, a parameterless lambda still probably binds to the Action one, but I should confirm that. The list is already a List<FrameworkElement>, so passing it to AddChildren needs no cast to IEnumerable. FullRow is a control, so it converts to FrameworkElement on its own for RemoveRow and RowList.Add. The cast on the GetUI result only holds up if GetUI returns FrameworkElement or a subtype. That is probably true, and the compiler will tell me if it is not.

Two spots need more care, because there a cast can steer which method is chosen. One is the three null arguments to _reportRows.AddRow. If AddRow has overloads that differ in those positions, bare nulls could become ambiguous or bind to a different overload. I need to check the overload set. The other is the Last call. With the cast gone, the call binds to whatever Last the reports collection exposes. If IReportRows has its own Last member, or implements IEnumerable<IReportRow> in a way that clashes with another enumerable interface, the call might no longer reach Enumerable.Last. I still need to look at that interface. The explicit type argument stays, and so does the lambda matching on Code. The existing behaviour also stays: the new row is found as the last row with the template's code, and Last throws if no row has that code.

I am not turning this into a larger refactor, even though the three near-identical row-building blocks invite one. Merging them would change code shape and closure capture along with the clean-up, and the comments about capturing row and reportRow depend on each lambda closing over its own locals. A change that only drops casts keeps those captures identical and is easy to review. It also means the cast on _metaFormSection.Columns can stay for now.

The same clean-up applies elsewhere. In the paging dictionary view model, casts to ICommand, to the view model interface and to FrameworkElement can go. In the mappers, the IEnumerable casts before Except can go. In the document activity, the "as IDocument" after Done() can go. In the form factory, the typed nulls passed to CreateRenderer are the riskiest case, since those factories may have overloads whose choice depended on those nulls. I need to check each overload set there before relying on plain null.

Since behaviour should not change, the first check is that everything compiles with no new ambiguity errors. A test should add a row through AddRowCommand and confirm that RowList grows by one and that _reportRows gets an entry with the template's code. It should then run that row's RemoveRowCommand and confirm that exactly that control and its report row are removed. Doing the same for rows built in the loop would also show that each remove command still targets its own row.